The test host always loads LookingGlass, because the path to it is fixed in the load list. That means nobody can check that the DotaHero plug-in still loads and behaves when the optional tooltip mod is not installed. Real players often run without it. I want the host to be able to start with LookingGlass absent, much as it can already start without the asset bundle. Its plug-ins should then load the way a real game folder would load them. I also want a way from the example console to see which tooltip notes ended up in LookingGlass's tables.

Today Host.Start copies DotaHero.dll into the game's plugins folder. It deletes any old asset bundle and copies a fresh one in when withBundle is set. It then calls Chainloader.LoadPlugins with a fixed array: R2API.dll and LookingGlass.dll, both taken from the build directory, plus DotaHero.dll from the plugins folder. LookingGlass is never placed in the game folder and is always loaded, so an install without LookingGlass cannot be reproduced. The dependency is optional for real players, and that is exactly the path that needs checking.

I will add a withLookingGlass parameter that defaults to true, so existing callers are unaffected. The bundle has the same lifecycle: delete any stale copy, and copy only if it is wanted. So I will pull that into a small local function, Lay, and use it for both files. LookingGlass goes into its own LookingGlass folder under Paths.PluginPath, next to our plug-in, as a mod manager would lay it out. Instead of naming each DLL, the chainloader then gets R2API from the build directory plus every *.dll under the plugin path, searched recursively. That way, what is on disk decides what loads. Deleting before each run matters because game directories can be reused: a LookingGlass left over from an earlier run must not leak into a --no-lookingglass run. One risk is that any stray DLL under plugins would now also load. That is probably acceptable for a temporary game directory, but worth keeping in mind.

The example program passes a --no-lookingglass flag through to Host.Start. It also gains a notes command that dumps ProcCoefficientData. Tests should pin down two things. Without LookingGlass, the plug-in still loads and the localized name still shows up. The notes command should print "no tooltip notes" and nothing should mention LookingGlass.